The boss test class and its test methods have doc comments that open with tracker references: "Issue 10" on the class, "J21" on the shared-chain tests and "J22-J41" on the per-boss tests. A reader who does not have that tracker gets nothing from these codes. The references should go, and each summary should instead open with a short plain-words label for the area it covers. The test behaviour itself stays the same. This matters because the comments should explain themselves to anyone who reads the tests, now and after the tracker moves or is gone.

BossTests has a class summary that begins "Issue 10:". The three tests for the shared boss flow (winning raises the level and the camp, a boss left alone runs away, a won boss comes back with more HP) each begin "J21:". The theory over each boss and the two tests for the sphinx and the level-gated bosses begin "J22-J41:". What follows each prefix already describes the test in plain words. The prefix only points to an outside list of issues and checklist items.

The other test classes carry the same kind of reference: Map, Shop, Camp, Start, System, MiniGame, CoreLoop, Data, Progress and Debug. So this is a sweep over the whole test project, and this file is one part of it. The approach should be the same everywhere. In the class summary I drop the prefix and capitalise the first word. Where the code names a group of tests, I replace it with a short description of that group. That keeps the grouping a reader would otherwise lose.

One alternative is to delete the code and leave the rest of the sentence unchanged. For the class summary that works. For the method summaries it leaves openings like "the first boss won during its quest" with no context for how the tests group together. "The shared boss chain:" and "Each boss class:" match the two halves of the class summary ("the shared chain and each boss class"), so the labels come from wording the file already uses.

The range J22-J41 has no clean single-item split. "Each boss class" is the honest label for the theory, the sphinx test and the ninja-gated test alike. I keep the summary wording after the label the same.

Edge cases are few. Some summaries continue onto a second doc line, and the label sits in the first line, where the prefix stood. I also need to leave nothing behind. A search for "Issue ", "J2" and "J4" in this file should come back empty afterwards. The same search should be repeated for the other test files in the sweep.

Nothing here changes behaviour, and I change nothing in the method names, attributes, test bodies, assertions or the Won constant. No new test is needed. The existing suite still has to build and run as before, and the only check that matters is that the comments compile cleanly as documentation.